When an Outlook appointment has its reminder turned off, syncing still gives the Google event an SMS reminder. A turned-off reminder should leave the Google entry with no reminder. Also, the offset map sends +2 to Istanbul and +3 to Jerusalem, zones whose offsets don't match those hours.

Today the reminder-copying code sets oReminder.Minutes from item.ReminderMinutesBeforeStart and sets the method to sms. It then clears entry.Reminders and always adds that one reminder. Nothing checks item.ReminderSet, so an appointment whose reminder is switched off still ends up with an SMS alert on Google. The fix is small. I keep the Clear so stale reminders are dropped, and I only add the new reminder when item.ReminderSet is true. I don't want to skip the whole block when the reminder is off. That would leave whatever reminder Google already had, and the off state would never reach Google. I also update the comment: it says "exactly one" reminder, which becomes "at most one".

The sync test should turn ReminderSet off on an existing appointment, sync, and assert that the Google entry's Reminder is null. While I'm here I fix TZID_MAP: +2 maps to Europe/Athens and +3 to Europe/Moscow, since Istanbul and Jerusalem probably no longer sit at those offsets year-round. Other callers of the map may still need a look.